The interface scene has no multi-function button, so players have no way to reach the menu, inventory, loupes or diary by pressing that button and sliding a finger onto one of its options. The scene needs that button, with one option per action, kept across scene loads. Lifting the finger on a lit option has to trigger its action, for example opening the in-game menu.

The interface scene setup adds the pause and play button behaviours and then walks the interface layouts, but it never creates a multi-function button. ParentTouchButton exists and only lights up while the finger is over a child. Nothing in it turns a release into a click, and MFAB_StandardOptions hides ActionMouseUp instead of overriding it. I build the button with GuiTexture, give it NoDestroy, and attach a ParentTouchButton. I size its childButtons from the values of the MFAB_StandardOptions.Action enum, so adding an option later needs no change here. Each child is named "MFAB" plus its action and placed in a row to the right of the parent. Each gets NoDestroy and an MFAB_StandardOptions component with its action set.

Other code has to change as well. The release is sent to the button the finger went down on, so the parent has to click whichever child is in Highlight and then reset itself. Leaving the parent for a child should put the parent in Pending. ActionMouseUp becomes virtual so the option's override actually runs. A test should drag from MultiFunctionButton to MFABMenu and assert the game state becomes InGameMenu. That exercises the names, the slide and the click together.